The customer-selection page in opportunity management has two problems. First, it throws an error when opened without the usual query parameters (sCustlst, sActlst, sGroupName, nFinishStatus, the plan dates, nMarkingActivityID). Other pages often link to it without all of these, so the page should load and treat a missing parameter as empty. Second, running a new search, either by the search button or by the A–Z letter buttons, loses the customers already checked in the grid. A user who checks some customers and then searches again should still see them checked.

In the page-load branch that reads URL parameters, the code calls Request.Params["sCustlst"].ToString() inside an if condition, then calls ToString() again on sActlst, sGroupName, nFinishStatus, dtPlanBeginDate, dtPlanFinishDate and nMarkingActivityID to fill hidden text boxes. It does the same once more when building sAllURLParam, which is the string passed back on return. Request.Params returns null for a key that isn't present, so any caller that leaves out one of these parameters gets a NullReferenceException. That is the cause of the crash.

For the text-box assignments I plan to use ""+Request.Params[...]. String concatenation treats null as empty, so a missing parameter becomes "" and a present one keeps its value, with no extra branches. I could wrap each read in a null check or a helper. The concatenation is shorter, though, and matches the style of the surrounding code. The sCustlst condition needs an explicit null guard before .Length, because that branch should be skipped when the value is absent, not entered with an empty string. The sAllURLParam line should also drop the ToString() and let concatenation handle null; I'll remove the stray double semicolon there too. The result is that an absent sCustlst gives "**sCustlst=" with an empty value. That should be what the return page expects, but it still needs a look. The ReturnType read just above these lines should also be checked, though it may already be guarded.

The second problem is in the search handler and the A–Z letter-button handler. Both reset the paging state, set txtSpell2, and call dgdCustSelBind to rebind the grid. Rebinding throws away the checkbox state of the rows that were displayed, so any selection the user made there is lost. The page already has GetCheckCustID, which probably gathers checked IDs from the current grid into a holding store, and CheckSelCust, which probably re-checks rows whose IDs are in that store. Paging most likely already uses them. The fix is to call GetCheckCustID before the rebind, so the old rows are collected while still present, and CheckSelCust after it, so matching new rows get checked. The order matters: calling GetCheckCustID after binding would read the new, unchecked grid and could clear the saved selection. It should be confirmed that GetCheckCustID adds to the saved list rather than replacing it, so customers checked on earlier result sets survive.

Edge cases: a search that returns none of the previously selected customers should still keep them in the saved list, because they should appear checked again if a later search brings them back. The phase dropdown branch only changes the last argument to dgdCustSelBind, so one pair of calls around the if/else covers both paths. The detailed-search handler below may have the same issue, but I'm leaving it for now.

Tests should cover four cases. Load the page with no query string and confirm it renders with empty hidden fields. Load it with only some parameters and confirm the others come through empty in sAllURLParam. Check rows, run a name search, and confirm rows still in the results stay checked. Check rows, switch letters, switch back, and confirm the selection is still there.